Enforcer agents start hunting any target they are told to hunt, even a member of their own faction. Allies can end up attacking each other. They should refuse to hunt targets that share their faction. Some agents should still be able to ignore factions when needed.

Right now startHunting unconditionally assigns target, sets isHunting true and clears isSearching. It never checks who the target is, so any caller can turn an enforcer on a same-faction unit. I want the faction check inside the ballistics entry point itself, so every caller gets the filtering without repeating it. That includes TargetPathing, which hands guards a threat. The check compares the FactionDetails on the new target with enforcerPathing.faction. If the factions match, it returns early without touching target or the hunting flags.

The edge cases need care. enforcerPathing may be null, its faction may be unset, and the target may have no FactionDetails at all. In each of those cases the hunt should go ahead as before. I also add an ignoreFactions flag for agents that must hunt regardless. I rename the method to setHunting because it may now decline to hunt, so the TargetPathing call site changes with it, and the other callers still need a look. A test should pin down three things: a same-faction target leaves the state untouched, a different-faction or faction-less target starts the hunt, and ignoreFactions overrides the check.